Calling disablePrinter for a printer and AD group does not stop the group from printing. It writes a Print entry that grants the right instead of denying it. Disabling should actually block printing for that group, and the method's comment should say so.

disablePrinter calls objSetACL.AddACE with the group name, the fixed "Print" permission, an access type of 0 marked Grant, an apply-to of 3 ("Only Object"), and 1 for Replace. So "disable" places a grant on the printer object, which is the opposite of what the name promises. The access-type argument is the cause. Setting it to 1, marked Deny, turns the entry into a deny ACE. I keep the Replace mode and the apply-to of 3 as they are. Removing the group's ACE altogether could also work, but it would leave any inherited or other grants in place, so an explicit deny is clearer.

The comment that compares this method with enablePrinter also needs to mention deny versus grant. Other callers or wrappers that assumed the old behaviour probably need a look too. A test should confirm that the ACE written for the group is a Deny on Print with apply-to 3, and that enabling afterwards with Replace restores a grant.